Rows in the shared list item template show only an icon, name, details and a check mark, so a list row has no way to offer extra actions. Pages that pick from such a list, such as choosing a responsible from subordinates, need each row to offer its details. Rows that ask for it should show a small "more" button, and tapping it should notify whoever owns that row's item.

Today CreateItemTemplate builds a ViewCell whose row is a horizontal StackLayout with the image, a stack of name and vertical detail, the side detail, and a check label bound to ListItem.Checked. Nothing in the row reacts to a tap except the cell selection itself. I'll add an ImageButton at the far end of the row using "More.png", sized 24 by 24 with a transparent background and centred vertically. Its visibility binds to ListItem.ShowMoreButton, so existing lists keep their look unless an item opts in. On Clicked it calls InvokeMoreButtonClicked on its BindingContext cast to ListItem. I read the context when the tap happens, not when the cell is created, because ListView recycles cells and the context changes. The null-conditional covers a cell with no item yet.

ListItem needs ShowMoreButton and InvokeMoreButtonClicked. Probably the view model then raises something like Dropdown_Clicked, which SelectResponsiblePage subscribes to. A test should check that the button is hidden by default, that it shows when ShowMoreButton is set, and that a click reaches the item that is currently bound.